The Word dialogs code is full of casts that do nothing: every place that opens a popup dialog casts `UIContainer.Manager` to `IWin32Window` before passing it as the owner to `ShowDialog`. The same kind of redundant conversion appears elsewhere in the dialogs, on panels, text boxes, rectangles and integer coordinates. These casts add noise, make the calls harder to read, and suggest a conversion is needed when it is not. I want them gone so the code says only what it means, with no change in how any dialog opens, what owns it, or which events fire afterwards.

Each popup handler follows the same pattern. It builds the dialog and calls `SetWindowPosition`. It then calls `dlg.ShowDialog((IWin32Window)UIContainer.Manager)`, once as `this.UIContainer.Manager`. On `DialogResult.OK` it copies an event delegate to a local and raises it, for ligatures, stylistic sets, underline style, colours and gradients. The cast sits in seven places in this file. It does nothing at run time, because a reference cast to an interface returns the same object, so the owner window is unchanged either way. It is only clutter, and it makes a reader wonder whether `Manager` might not be a window.

My plan is to drop the cast and pass `UIContainer.Manager` directly. I prefer that to wrapping the owner in a helper or a local, because the expression is already short. The intent, "show this dialog owned by the manager", reads best with nothing in between. I am leaving the surrounding logic alone: the delegate-copy-then-invoke pattern, the negative colour index that skips the bitmap update, the `m.LParam.ToInt32() == 1` branch, and the gradient -1 case.

Two things need checking before I trust this to be a pure cleanup. First, the declared type of `Manager` has to implement `IWin32Window` itself, or derive from `Control` or `Form`. If it is declared as `object` or as some unrelated interface, the cast is doing real work and removing it will not compile. Second, and easier to miss, overload resolution must not change. If any dialog type here defines its own `ShowDialog` overload taking a more specific type that `Manager` matches better, the uncast call would bind to that overload silently. I need to look at the dialog classes' `ShowDialog` members, not just the standard `Form` overloads.

The same cleanup goes into the other dialog files, and each one needs the same kind of check. Dropping `(DialogPanel)` on `Caption` is only fine if `Caption` is already declared as that type. Dropping `(Control)` on `lastActiveTextBox` before `.Tag` needs that field to expose `Tag`. Dropping `(RectangleF)` in `DrawString` relies on the implicit `Rectangle` to `RectangleF` conversion choosing the same overload. Dropping the `(int)` casts in the arrow drawing only works if those sums are already integers. The `ScaleToDpi` values and button bounds are probably `int`, but `width` and `height` need a look. If either were a float, dropping the cast would pick the float `FillRectangle` overload and change the rounding. I am not touching the `PointF` arrowhead casts.

Since no behaviour should change, the real test is that the project compiles and each dialog behaves as before. Each dialog should still open owned by the manager, position itself, and raise its event only on OK, with the same argument. For the drawing cleanup, the rendered caption text and arrow geometry should match pixel for pixel at 96 DPI and at a scaled DPI. That comparison would catch a silent switch to a float overload.